When a project file is picked in the open dialog, the project name is wrong if the file name contains ".sqlite" in the middle or uses different letter case. The name should be the file name minus only its extension, so the rebuilt project path matches the chosen file.

Today the handler sets PROJECT_NAME.Text with de.Name.Replace(".sqlite", String.Empty). That strips every occurrence of ".sqlite" anywhere in the name, not just the extension. So "data.sqlite.old.sqlite" becomes "data.old". Replace is also case-sensitive, so "Ab.SQLITE" keeps its extension in the name. Because the file path is rebuilt from the folder and the name rather than taken from the dialog, a wrong name probably points the project at a file that does not exist.

I'll use System.IO.Path.GetFileNameWithoutExtension(de.Name), which drops only the final extension whatever its case or text. Trimming a trailing ".sqlite" by hand would still miss case differences. One consequence: a file picked with another extension, such as ".db", now loses that extension too, so how the path is rebuilt still needs a look. The comment must be changed to match. A test should check that "Ab.sqlite" gives "Ab", "x.sqlite.sqlite" gives "x.sqlite", "Ab.SQLITE" gives "Ab", and "a.b.sqlite" gives "a.b".